The text layer in this control is drawn using the background canvas's dimensions as its source rectangle. When the text canvas differs in size from the background canvas, the text comes out cropped, padded or stretched. The text overlay should scale to the control's bounds from its own full extent.

In the paint routine, `_backCanvas` is drawn into the rectangle (0, 0, this.Width, this.Height) with the same `imageAttr` as `_textCanvas`. If `_textCanvas` is not null, it is drawn into that same destination. Its source width and height, however, come from `_backCanvas.Width` and `_backCanvas.Height`. That is probably a copy-paste slip. When both bitmaps are the same size nothing looks wrong. When they differ, `DrawImage` samples the wrong portion of the text bitmap: part of the text is lost if the text canvas is larger, or blank area is stretched in if it is smaller.

The fix is to take the source size from `_textCanvas` itself. I keep the null check, the destination rectangle, the `GraphicsUnit.Pixel` unit and the shared `imageAttr` unchanged. Forcing both canvases to a common size elsewhere would also hide the mismatch, but it would leave this call depending on that assumption. A test should paint with a text canvas whose size differs from the back canvas and check that the text overlay covers the control's full bounds.